In LevelChanger, the loop that sorts the level's child objects into ability lists by tag keeps each child in a variable named `temp`. The name says nothing about what it holds. The variable should have a name that says it is the current child, so the sorting loop reads clearly. Behaviour must stay exactly the same.

The loop walks every child of the transform. It switches on the child's tag ("Burrone", "Tunnel", "Handle", "Jelly", "Obstacle", "Enemy", "Light", "Trap") and adds the GameObject to the matching list: burroni, tunnel, aggrappa, acque, ostacoli, animali, bui or trappole. A child whose tag matches none of these is skipped, as the comment says. The GameObject sits in `temp`, which hides what it is. Nearby code has the same vague-name habit, and I am cleaning that up elsewhere too, for example `temp` in the Switcher input code. I will call this one `child`, since it is exactly `t.GetChild(i).gameObject`.

This is a pure rename inside one method scope. It touches only the declaration, the switch expression and each Add call. The cases, the break statements and the lists stay as they are. I keep the untranslated list names alone, because renaming them would reach past this loop. The main risk is missing one use of the old name, and the compiler will catch that. A useful test builds a parent with children carrying each tag plus one with an unknown tag. It then checks that each child lands in the right list and that the unknown one lands in none, the same as before.